The movie menu is out of step with the shared menu code. Menu items now name their two text lines differently, and the movie menu still uses the old names, so it no longer builds against them. Its Advanced-button popup also sits behind an unclear method name instead of the common per-menu entry point, so the Advanced button may not reach it. The movie menu should build again and show the same text as before: title with year, then rating and votes, or genres under genre sort. Its Advanced popup should open through the same path as every other menu's.

Right now the movie menu builds each KodiMenuItem by setting L1 to the movie label, with " (year)" added when the year is above zero. It sets L2 to a translated "Rating: x.x" line, plus the vote count when votes is not empty, but only when the rating is positive and the sort is not genre. Otherwise, when genres exist, L2 becomes "Genre: " followed by the joined genre list. The list-item popup and the resume popup both take their text from L1 of the item at the start offset. Its Advanced popup, whose entries match OnItemSelected cases 1 to 4, is an override called CloneContext. That name is unclear and says nothing about what the method does.

The base menu class now has a virtual GetAdvancedPopUp that returns null when a menu has no Advanced popup. The menu items are probably moving from L1/L2 to Label/SecondaryLabel, since GenreMenu already uses Label. I need to follow both changes. I'll switch every L1 to Label and every L2 to SecondaryLabel, including the two popup text fields. I'll rename the override so it actually overrides GetAdvancedPopUp. A shim method that forwards from the old name would only keep the unclear name alive. Overriding the base hook means callers can ask any menu for its Advanced popup and get null where a menu has none.

The logic itself stays the same. The year is still only added when it is positive. Genre sort still overrides the rating line so the grouping key stays visible. An empty votes string still leaves out the votes part, and a movie with no rating and no genres still gets no second line. I should check whether anything still calls CloneContext or reads L1/L2 on movie items, because those callers would break.

A test should check that a movie with a year shows "Title (year)" in Label. With a positive rating and no genre sort, SecondaryLabel should show the rating to one decimal place, followed by votes when present. Under genre sort, SecondaryLabel should list the genres instead. Finally, GetAdvancedPopUp on the movie menu should return its four-entry popup instead of the base null.